On Mono, when the user clicks a radio button in a group where none is checked yet, the press gives it focus and Mono checks it at once, so the click then reads as a toggle-off. The click should leave the choice to the click itself, as on the .NET Framework.

This radio button class already intercepts OnKeyDown to block keys while _readOnly, and OnClick apparently treats a click on an already-checked button as a toggle-off. Mono's radio button checks itself when it takes the focus while none of its group is checked. That also happens when the focus arrives through a mouse press, so by the time OnClick runs the button is already checked, and the click undoes it. The .NET Framework leaves that case to the click.

I override OnEnter. If Control.MouseButtons reports a button held down, I set AutoCheck to False around the call to MyBase.OnEnter, and I restore the saved value in a Finally block. Keyboard focus (Tab) keeps Mono's check-on-enter, and AutoCheck is never left off. I prefer this to reworking OnClick, which cannot tell a click-toggle from Mono's focus check. A test should click into an unchecked group with the real mouse and see it end up checked.